On Frm_204, many controls no longer respond. In the Discogs tab, clicking the add-to-wanted-list-or-collection button does nothing. The delete confirmation checkboxes never enable their delete buttons, and the delete buttons do nothing anyway. Changing the Discogs folder combo box does not move the release. The album artist box skips its validation. The same kind of failure shows up across the form's other partial files, for example the wizard's Next button and the track edit menus. The event procedures still exist in the code, but nothing connects them to their controls any more. Every control should trigger its handler again, as it did before.

The Frm_204 partial class has Private Subs with the standard event-handler signatures and names such as btnDiscogsAddToWantedListOrCollection_Click, pnlDiscogsWanted_VisibleChanged, chkDiscogsWantedListDelete_CheckedChanged, btnDiscogsWantedListDelete_Click, btnDiscogsCollectionDelete_Click, cbDiscogsFolder_SelectedIndexChanged and txtAlbumArtist_Validating. None of them has a Handles clause. In VB.NET the name alone does not subscribe a method to an event, so each of these is dead code at runtime unless something else wires it up. For that reason the symptoms look like "nothing happens" and never like an exception.

Probably the controls are declared WithEvents in the designer file, and the Handles clauses were lost when the form's code was split into several partial files. I still need to check that every control I reference is declared WithEvents. If one is not, a Handles clause will not compile.

I have two options. I can add a Handles clause to each Sub, or I can write AddHandler calls in the constructor or in Load. The AddHandler route would put the wiring in one place, but it separates each handler from its binding, and if Load can run more than once it risks double subscription. Handles is the idiomatic designer pattern and it keeps each binding next to its method. So I am adding "Handles control.Event" to each signature and leaving the bodies untouched. The same fix goes into the sibling partial files that have the same defect: the track-edit context menu items and cmsExternalDataEditTrackData_Opening, the track text boxes' Enter, Validating and Validated handlers, chkTrackCover_CheckedChanged, pnlStep2_VisibleChanged, and btnNext_Click.

There is a risk of double firing. If the designer or some other code already wires any of these with AddHandler, adding Handles means the method runs twice per event. That matters a great deal for the delete buttons and for cbDiscogsFolder_SelectedIndexChanged, where a second run would issue a second DELETE or a second folder move. Before I commit, I need to search the project for AddHandler calls on these controls. Ordering also matters. pnlDiscogsWanted_VisibleChanged resets chkDiscogsWantedListDelete.Checked to False, and that now raises the checkbox handler, which disables the delete button when the box is unchecked. That is the intended chain. cbDiscogsFolder_SelectedIndexChanged will now also fire when code sets the index. Its comment says a move is attempted only after pnlDiscogsInCollection has stored the current folder name, and that on a -1 return the combo box goes back to its previous value. I need to confirm that this revert does not start a loop of repeated move attempts.

The Validating and Enter handlers for the text boxes depend on the Tag equal to "do_refresh" convention and on CausesValidation. Once they are live, the Enter handlers will query the database on focus whenever Tag is "do_refresh". That is the intended behaviour, but it will make the form slower than it has been while these handlers were inactive.

Testing has to be manual or UI-level. A useful check is to confirm that clicking each delete button without first ticking its confirmation checkbox does nothing, because the button stays disabled. I should also ticking the box enables the button, that one click removes the item exactly once, that an invalid folder choice reverts the combo box without a repeat request, and that Next advances the wizard by exactly one step.